When XML with a namespace prefix is parsed, FirmwareStatusNotificationRequest reads requestId but fails to find or misreads status, because status is looked up with an empty prefix. Every child element should resolve under the caller's prefix so that namespaced messages round-trip correctly.

Right now the XML constructor of FirmwareStatusNotificationRequest looks up requestId with defaultPrefix but looks up status with an empty string. The doc comment even describes this split. In a document where the children sit under a prefixed namespace, the unprefixed status lookup probably misses the element or resolves it differently from requestId. The fix is to pass defaultPrefix to GetFirmwareStatusFromElement too, and to reword the summary so it says both fields use the caller's prefix.

The same empty-prefix pattern shows up in LogStatusNotificationRequest, DataTransferResponse, BootResponse, the tariff models, RoleRequest, Transaction and the request-message wrappers, so those get the same treatment. I won't special-case status by trying both prefixes, because that would hide genuine mismatches. A test should parse a namespaced FirmwareStatusNotificationRequest and check that RequestId and Status both come back. It should also check that the unprefixed case still works when the caller passes an empty prefix. The writer side probably needs a look to confirm it emits status in the same namespace.